Depth and width in the typed section classes are stored under two cryptic names, hnf and hng. Each also has an internal h/b property that simply forwards to it. So the same dimension is reachable by two names, and the C-section, channel and double-channel code all use the opaque pair. Anyone reading the profile geometry or the IFC export has to remember which of the two is depth. The base class should hold depth and width under the conventional h and b names only. Behaviour, including Height and Width, must stay exactly as it is.

Today the shared base for typed profiles declares hnf and hng as internal fields. It also has internal h and b properties whose getters and setters just read and write those fields, and the public Height and Width return hnf and hng. The derived section classes use the raw fields everywhere. This file does so in the constructor, in the depth/width interpolation, in extrapSect2d and scale, in the half-dimension setup for the curve, and in the CShapeProfile IFC call. The channel and double-channel classes do the same. Two names for one value is the whole problem: it is easy to misread hnf as width.

I'd rather remove the aliases entirely than leave the h/b wrappers in place. In the base I make h and b the actual fields and delete hnf, hng and the forwarding properties. Height and Width then return h and b, and the copy constructor copies them. Every use in the subclasses becomes a plain rename with no arithmetic change. The C-section keeps interpolating only depth and width and keeps toeRadius unscaled in scale. The channel interpolation keeps its ratio form.

One edge case needs care. In the channel's string-parsing constructor a local array is already called b, so assigning width has to go through this.b or it would hit the local. Other subclasses of the base probably also touch hnf/hng and need the same rename; the compiler will flag any I miss. A test should build C, channel and double-channel sections from known dimensions and check that Height and Width, scale, interpolation and the IFC profile parameters match what they gave before the rename.